When adding an external course, a user can pick supplier AF1, choose course AP1 from that supplier's portfolio, and then switch the supplier to AF2. The course is then saved with supplier AF2 but still carries AP1 as its external course code. AP1 belongs to AF1's portfolio, not AF2's, so the saved record links a supplier to a course it does not offer. When the supplier changes, any portfolio course picked under the previous supplier should be dropped. The course should save with the new supplier and an empty external course code.

In the course edit form (f77CursoEditaDP), the picker for button 8 sets txFornecedor and lblFornecedor from the list's return values, and button 9 picks a portfolio course. The portfolio code picked under button 9 lives in oCursoExterno.CodCursoExterno. Nothing clears it when the supplier changes later, so the last portfolio code survives a supplier switch. On save it is written to TRN_CURSO_EXTERNO next to the new supplier. This is how AF2 ends up paired with AP1.

The fix goes in the button 8 branch. Before txFornecedor.Text is overwritten, I compare the returned code (PL1.Retorno1) with the current supplier text. If they differ, I blank oCursoExterno.CodCursoExterno. The check has to run before the assignment, because afterwards the two values always match. If the user re-picks the same supplier, the portfolio course stays, since it is still valid. I considered clearing the code on every supplier pick, but that would throw away a valid choice for no reason. Clearing the code at save time would need the form to know which portfolio each course belongs to. Handling it where the supplier changes is the simplest point.

There is one edge case. If button 9 has filled other fields from the portfolio, such as the title or workload, I am not clearing those. In the new test the user types the title "Digitado" after switching, so only the external code matters there. Whether the old title should also be reset is a separate question, and I am not changing it here. I should still check how a blank CodCursoExterno is saved. I expect it to come back as an empty column, which is what the test compares against.

For the test, I am adding OutroFornecedorDescartaOCursoDoPortfolio to the test class. It creates course A04 as external (optTipo(1)), picks AF1, then AP1, then AF2, types a title, saves, and exits. It then asserts that TRN_CURSO_EXTERNO has exactly "AF2|" for A04, meaning the supplier is kept and the external code is empty. It runs under Programa.ComoCliente("CST0139", ...) instead of setting CR77LibLogin.HSIS.CustomID directly in a Try block, which probably restores the customer ID afterwards.

The existing test CursoExternoVemDoPortfolioDoFornecedor builds its supplier data inline. The new test needs the same data plus a second supplier. So I am moving the setup into a shared helper, Fornecedores. It clears the test courses and the 'A%' suppliers and portfolio rows, then inserts AF1 and AF2, with AP1 in AF1's portfolio. The existing test keeps its assertions and now also gets AF2, which should not affect it because it never selects AF2.

Together the two tests cover both sides. One checks that a portfolio course picked under its own supplier still saves with its code. The other checks that switching to a different supplier drops that code instead of saving a mismatched pair.